The checksum parsing code names its two checksum characters "check bits". Each one is actually an ASCII hex digit, and the comment beside it says so. The misleading names make the frame-validation logic harder to read and easy to misunderstand. They should say what the values really are, and behaviour should not change.

The checksum step takes the two bytes at positions Count - 4 and Count - 3 of dataFrameBytes, just before the trailing CR LF. It stores them in highCheckBit and lowCheckBit. Each byte is then cast to char and checked with Uri.IsHexDigit. If both are hex digits, the checksum is built as Uri.FromHex(high) * 16 + Uri.FromHex(low); otherwise it is -1. So these bytes are characters holding one hex digit each, not bits. The comment already describes them as the characters '8' and '2' giving 0x82. The "Bit" suffix contradicts both the comment and the arithmetic, and it invites someone to treat them as single-bit flags.

I'll rename them highCheckDigit and lowCheckDigit. They are locals, so only their declarations and their uses in the checksum expression need updating. Nothing outside this method should be affected, though a quick project search for the old names is cheap. Offsets, hex validation and the -1 fallback stay exactly as they are. No new test is needed; existing checksum tests should pass unchanged.